Several networking failure paths misbehave. When hosting fails because the port is taken, the server-initialized event has already fired and the node still reports itself as an active server. A connect to a host that never answers does not give up after its timeout and reports failure twice. In single-threaded mode, the sent event can show a command's data after the game has already reused that command object. A send to an unknown client still reports the command as sent. Failures should be reported once, state should be accurate, and sent events should carry what was actually sent.

In StartHost I set the connection type and State to ServerActive, then invoke EventServerInitialized, and only then try to create the Server. If the Server constructor throws a SocketException I rethrow it as HostErrorExeption. By then listeners have heard that the server is up, and the node is left as a server with no server behind it. The fix follows from this. The event moves to after the try block, so it only fires once creation has worked. In the catch I reset m_connectionType and State to None before I throw. The doc comment should say that a failed start leaves mode and state at None.

The connect timeout is worse. After waiting on AsyncWaitHandle for the 5000 ms timeout, an incomplete attempt goes to client.EndConnect. EndConnect blocks until the attempt completes, so the timeout does not really bound the wait. Then EventFailedToConnect is raised there, and OnAsyncConnected probably raises it a second time when the attempt finally fails. Rather than keep the EndConnect call and try to suppress one of the two reports, I close the socket. Closing aborts the pending attempt, and OnAsyncConnected then takes its failure path, so there is a single reporter. That failure path should also close the socket itself, so a failed attempt does not leave it open. I still need to check that the failure path in OnAsyncConnected puts State back to None, because the test expects that.

Next is the command pool. Every send ends with cmd.ReturnToPool(). In single-threaded mode, though, EventCmdSended is queued onto m_actionsQueue and the closure runs on the next Tick. The desc may already have gone back to the pool by then, been taken again by the game and overwritten. So listeners see the wrong values. I add a private ReturnToPool(CmdDesc) helper. In multithreaded mode it returns the desc straight away, as now. In single-threaded mode it queues the return on m_actionsQueue under the same lock. Because the queue preserves order, the return runs after the sent events already queued for that desc. Every send method then goes through this helper.

In the send to a single ClientInfo, the sent event and the MPLogger entry sit outside the branch that checks whether the client was found. A missing client therefore logs an error and still claims the command was sent. I move both into the found branch. The desc is still returned to the pool in either case.

On receive, traffic is recorded only when desc.From != LocalId. Comparing ids is a roundabout way to detect loopback, and it probably goes wrong when the ids coincide or the local id is not what I expect. The local path probably has no remote sender, so counting only when from is non-null states the intent in the comment directly. I should check that every loopback caller really passes null.

Tests should pin down several things. A failed StartHost on a taken port throws, never raises EventServerInitialized, and leaves IsServer false. A connect to a listener whose backlog is full returns in reasonable time and ends in State None. Ticking afterwards must leave EventFailedToConnect counted exactly once. For the pool, send two commands in single-threaded mode, drain and scribble over pooled descs between them, and check that the sent events still report the original values in order.